The SFP TRx module driver code has small bits of cruft that produce compiler or analyzer warnings. These are a redundant cast in the IviDriver getter, a stray double semicolon in SoftwareModuleName, and an unused local in a sibling class. Clean these up without changing behavior so the build output stays quiet.

The IviDriver property casts mDriver to IInstrument before returning it. Since I'm dropping that cast and still returning mDriver from a property typed IInstrument, the field's declared type probably already implements IInstrument, and the cast is redundant noise. SoftwareModuleName returns its string literal followed by ";;". The extra empty statement is harmless but gets flagged. In the other class, a getter assigns ModelNumber to a local modelNumber that is never used before returning the fixed PDF name "M940x_ConfigurationGuide_5991-0368EN.pdf". That dead local also needs to go.

None of this should change observable results. The getter returns the same object, the module name string is identical, and the guide file name is unchanged. One edge case: dropping the unused ModelNumber read only matters if that getter had side effects, which is worth a quick look. If mDriver's type doesn't compile without the cast, the cast has to stay. Tests only need to pin these three return values.